The new-role test only checks the log for errors and exceptions during the 60 seconds after the main view appears. Anything logged while logging in, creating the role, playing the creation video, or loading map 1001 goes unchecked, so regressions in those steps can pass silently. The error check should cover the whole run, from login through those 60 seconds. It should still tolerate the known "not registered" red-dot errors. CharModule raises these on every money change for red dots (exchange, dungeon, shop, combat power) that no module registers or displays. Any other error should still fail the test.

Right now `NewRoleEntersTheWorld` runs the whole login flow before it redirects `Console.Error` into a `StringWriter`. That flow covers `ToLoginView`, server selection, login, clicking `btnCreate`, waiting out the video, waiting for scene 1001, and the hero and `MainView` asserts. Only the final `RunFramesUntil` over 60 seconds of game time runs inside the try/finally. Afterwards every captured line is rejected if it starts with "Exception: ", or if it starts with "Error: " and does not mention "的动作". So the part of the run most likely to break is never examined for logged errors.

To widen the window, I start the capture first and move the entire flow into the try block. Keeping the asserts inside the try is fine. If one fails, the finally still restores the original stderr, so later tests are not left writing into a dead buffer. `end` has to be computed inside the try, right after the main-view checks. It stays relative to when the main view is up, so the frame budget still means "60 seconds after the main view". The comment above the capture should say the window now runs from login.

Widening the window will probably surface errors that have always been there. The one I expect is the red-dot system logging "小红点:<key> 未注册". CharModule refreshes several `RedEnum` entries whenever money changes, and the first money update arrives during login. The keys are `EXCHANGE`, `DUNGEON`, `SHOP`, `ZHANDOULI` and `SHOP_SCORE`. As far as I can tell nothing registers, computes or displays these, so the error is a true statement about dead red dots, not a crash.

One fix would be to register those red dots somewhere so the error goes away. That means inventing ownership for features that have none, which is out of scope for a test change. Another option is to skip every line containing "未注册". That is too broad: a newly broken red dot that a real module does register would then pass unnoticed. So I list the exact keys and exempt only lines that start with "Error: 小红点:" followed by one of those keys and " 未注册". I use `System.Array.Exists` over a small array, and write the exemption as one more conjunct beside the existing "的动作" exemption. Exceptions are never exempted.

There are edge cases to check. The prefix match assumes the red-dot manager formats the key using the enum's name, which is what string concatenation of a `RedEnum` produces. I still need to confirm the real log line uses the name and not the numeric value, and that the text after the colon matches exactly. `Split('\n')` may leave a trailing '\r' on lines, but because I match on prefixes that does not matter. `SHOP_SCORE` is not one of the four categories named in the comment. I include it because CharModule probably refreshes it alongside the shop dot, but I should confirm it really appears in the log, or the exemption is noise.

The test should pin down two things. First, no exception and no unexpected error is logged anywhere from the login view to 60 seconds after the main view. Second, the only tolerated error lines are the missing-animation lines and the "not registered" lines for exactly those five keys. The existing checks stay as they are: the hero's objId matches the account's first role, the helm's first fragment slot is unlocked, and the first-charge list has three entries. If the wider capture turns up further errors beyond the red dots, I should fix them or investigate them rather than add more exemptions.